Loan masters that number their records per branch from a sequence can end up stored under a number different from the one the screen reports. The screen shows the next number and takes it from the sequence only after the save. By then another user may have used that number, so the sequence moves on while the record stays under the old one. New records should be stored under the number the sequence will actually take, so the stored key and the number the screen reports agree. Reads by number should also respect the request's branch, since numbers repeat across branches.

Today `FnInsertNew` in `DAL_LoanMstBase` sets the state column to "N" and inserts the screen's row as it came. Whatever number the screen put in the key is the number stored. The screen then takes the number from the sequence through `SetNextValue`, which answers a different number when the given one is no longer free. In that case the sequence has moved to a new number, the screen shows P010 with it, and the row already sits under the stale one. That stale number can be the one someone else just used.

The fix belongs in the base class, since every master in this family goes through `FnInsertNew`. Before the insert, I replace the number column with what the sequence would take for the given number. The sequence creator is getting `GetValueToTake` for exactly that. It answers the given number while it is not below the next one, and otherwise the next one, without taking anything.

I deliberately do not call `SetNextValue` or `TakeValue` from here. The screen takes the number itself right after the save. Taking it in the DAL as well would probably take it twice and skip a number. Reading without taking keeps the stored number equal to what the screen's later take answers, as long as nothing takes in between.

For the number column I use the last of `KeyCols`. The branch for the sequence comes from `drRow("BrID")`. That makes the key order a rule, branch first and record number last, and I write it into the class summary so subclasses follow it.

The purpose goes in as a new optional constructor argument defaulting to "", so existing subclasses keep storing as before. It is read through an overridable `FnSeqPurpose(drRow)`, because the direct selling agents number each category of a branch with its own sequence named by the category. That subclass overrides it to answer the row's Category, and its key becomes BrID, Category, AgentID.

Reads by number also need the branch now that numbers repeat per branch. I add `FnRequestBrID` to pull BrID from the request's screen table, so subclasses can filter on it. Which other masters number from a sequence, and should pass a purpose, still needs a look.

A few edge cases matter. A number that does not parse, such as an empty key, yields the next number. A branch with no sequence row yet takes 1 as its next number, because `GetValueToTake` does not initialize the sequence the way `SetNextValue` used to. A number above the next free one is kept as given. I convert the result with `ToString` since the key columns hold strings.

Tests should pin down a few cases. With no purpose, the row is stored unchanged. A given number at or above the next one is stored as given. A number below it, or a non-numeric one, is stored as the next. A missing sequence takes 1 as the next number. The state is still "N". For agents, the category selects the sequence, so two categories of one branch can each start at the same number.